The file-type enum in the patient-management entities has duplicate names for the same kinds of file. Cbct and DicomThree carry their own numbers instead of matching DicomImage3D and DicomImage. Code also refers to a "None" member that does not exist. These should resolve to the same values so stored and compared types agree.

Right now the enum gives Cbct the value 105 and DicomThree the value 114. They behave as distinct file types, even though they appear to mean the same thing as DicomImage3D (113) and DicomImage. As a result, comparisons and switches that check for the canonical member probably miss items tagged with the synonym. I plan to alias the synonyms rather than delete them, because other code and stored data probably still refer to those names. So Cbct becomes DicomImage3D and DicomThree becomes DicomImage. I'll also add None as an alias of Unknown (-1), because that sentinel seems to be expected under that name elsewhere.

The aliases have side effects. Enum.ToString and GetName on a shared value may return either name. Switch statements that list both names as separate cases will no longer compile. Any persisted 105 or 114 values stop mapping to a named member, so I still need to check saved data and other files that use those numbers. A test should check that Cbct equals DicomImage3D, DicomThree equals DicomImage, and None equals Unknown. It should also check that the Description lookups still work.